The super-admin overview service has misspelled names for two of its repository dependencies: the unit owner repository is spelled "Repositry" and the unit resident repository is spelled "Residetn". The misspellings appear in the private fields, in the constructor parameters and in the count queries. They make the code harder to search and read, and they look careless next to the correctly spelled repositories in the same class. The names should be spelled correctly. The overview counts must stay the same and dependency injection must keep working. The same cleanup is being done across other services.

OverviewService takes eight repositories through its constructor and stores each in a private readonly field. It uses them to fill an overview model with counts such as AllUnitOwnersCount and AllUnitResidentsCount, each from TableNoTracking.CountAsync(). Two of the names are misspelled. `_unitOwnerRepositry` and its parameter `unitOwnerRepositry` are missing an "o". `_unitResidetnRepository` and its parameter `unitResidetnRepository` swap "n" and "t". Nothing is broken at runtime. The typos only hurt grepping and consistency, because every other field in the class follows the `_xxxRepository` pattern.

The fix is to rename the fields and constructor parameters to `_unitOwnerRepository`/`unitOwnerRepository` and `_unitResidentRepository`/`unitResidentRepository`, then update the two count expressions that read them. I'm keeping the plain renaming approach and not, for example, changing the constructor shape or adding wrappers. The same kind of cleanup is happening elsewhere: `_unitRepositry` in the end-user UnitService, `qusery` in UserService, and `_notificationService` becoming `_notificationRepository` in the notification service. It's best to match those names.

Edge cases are few. The renamed items are private fields and constructor parameters. The container probably resolves constructor parameters by type, not by name, so registration should be unaffected. It's still worth a quick look for anything that builds this service with named arguments, such as a test or a manual factory, because named arguments would break at compile time. Reflection over the field names would be another thing to check. A full build will show any leftover references. A test should check that the overview's AllUnitOwnersCount and AllUnitResidentsCount still equal the row counts in the owner and resident tables. Asserting them separately makes sure the two renamed fields were not swapped by accident.